The provider factory methods are misspelled as "Bulider" (DBProviderBulider, IGeneratecodeableBulider). The misspelling spreads to every caller and makes the internal API harder to search and read. They should be spelled "Builder" everywhere, with behaviour unchanged.

ProviderFactory has two internal static methods, DBProviderBulider and IGeneratecodeableBulider. Each one builds a type from DbInfoConfig.AssemblyPath and ClassName. A factory with the same misspelled names exists in both the LORMEZA.Data.Helper and LORMEZA.Data.DbHelper namespaces. The methods are called from static field initializers and static constructors, for example the igca field in this file and dbhelp in DBConnection and DBProcessor. I am only renaming them to DBProviderBuilder and IGeneratecodeableBuilder. The bodies stay exactly as they are. I am not adding forwarding aliases under the old names. The methods are internal, so no outside assembly can bind to them, and an alias would just keep the typo around.

Because every caller names the method directly, one missed call site is a compile error, not a silent runtime fault. So the build itself tells me the rename is complete. I still need to search the whole solution for "Bulider" and update every reference, including any reflection or string uses that the compiler would not catch. No new test logic is needed. Existing tests that touch DBProcessor and the code-generation helpers should still pass unchanged.